The data-management nodes do not agree on the enum members they use from the DataMiner interop library. This node returns DMIconType.DMICON_UNDEFINED from GetIcon and DMNodePlacement.tvnpBeforeSpreadsheet from Placement. Its unique-values code tests DMUniqueValuesOptions flags named dmValuesOptionsUsePrecision and dmValuesOptionsUseFormat. Sibling nodes use yet other names. Each node should name the interop library's actual members, so that the module builds and the icon, placement and unique-value options match what the host expects. The resource id and the precision and label behaviour should stay as they are.

Today GetIcon sets pType to DMIconType.DMICON_UNDEFINED while giving resource id 5034, which contradicts itself: an "undefined" icon type paired with a concrete resource number. Placement returns tvnpBeforeSpreadsheet. In the unique-values routine, the precision branch, both where it checks variable 1 and inside the per-variable loop, tests against dmValuesOptionsUsePrecision. The format flag passed as the third argument to GetUniqueValues2 tests against dmValuesOptionsUseFormat. These names don't line up with the members the other nodes are moving to, so the cause is inconsistent enum naming across the node classes, not a logic error.

I'm settling on one set of names shared by all nodes: scDMIconTypeResource for the icon type, scDMPlacementAcquisition for placement, and scDMAsInt and scDMPutDisplayTextInLabels for the unique-values flags. The resource icon type fits, since pvIcon is a resource number. I'm not adding a local alias or constant. Referencing the library members directly keeps every node readable the same way. I'm leaving the resource id, the bitwise tests against options, and the shape of the GetUniqueValues2 call alone. Only the flag member each test reads changes.

One caveat: I assume scDMAsInt means the same thing as the old precision option and scDMPutDisplayTextInLabels the same as the format option. I should confirm that against the interop definitions before relying on it, because otherwise the truncation or label behaviour silently changes. The sibling nodes need the same renaming, including the node-type and parent-node enums some of them use. A test should build the module, check that GetIcon reports the resource type with id 5034 and that Placement returns the acquisition placement, and run unique values with each flag to confirm truncation of non-integers and display-text labels still happen.